Silver stars do not turn into gold after a race unless bronze stars also overflow in the same award. A player who already has some silver and wins enough more to reach ten keeps ten or more silver. Silver should always roll into gold at ten, so the star totals shown and saved stay right.

In both GameStage and GameStage2, the star normalisation runs the silver-to-gold `while` loop inside the bronze loop. The bronze loop only runs while MyBronzeStars is at least 10. So silver is carried into gold only when bronze overflowed first. If a race adds silver directly, for example five silver on top of an existing five, and bronze stays under ten, the silver check never runs and MySilverStars stays at ten or more. I want to move the silver loop out so it runs after the bronze loop in every case. When bronze does overflow, the silver it adds still gets carried, and I need no separate call site. Both stage classes carry the same nesting, so I fix both.

In the WaterWoods race test I set GlobalX.MySilverStars to 5 before starting. The race awards 1 gold and 5 silver. I assert that the saved values and the globals after returning to MainMenus are 2 gold and 0 silver. That pins down the case where silver reaches exactly ten without any bronze overflow.